The stage text export pads each value so the columns line up, but it decides the padding by comparing against two piece-code constants, BACKGROUND_MUSHROOM_3 and BACKGROUND_CLOUD_WALL_1_MUD_2, rather than the digit boundaries the padding actually depends on. Anyone reading it has to look up those constants to see why they are there, and the padding would quietly shift if a piece code were renumbered. The loop variables iRow2 and iColum2 through iColum4 and a few one-line getters also make the code harder to follow. I want this cleaned up with the exported text staying exactly the same.

Both writers that emit the stage as a C-style array do the same thing for every cell: pick a value, possibly run it through ConvertSingle, ConvertGatherNum or ConvertSingleTarget, write some leading spaces, write the number, then a comma unless it is the last column. The leading spaces depend on comparing the value against BACKGROUND_MUSHROOM_3 and, in some places, BACKGROUND_CLOUD_WALL_1_MUD_2. The comment there already says the padding only lines up the columns and does not change the values. So these comparisons are really asking whether the number has one, two or three digits. Using piece codes for that ties text layout to the numbering of game pieces, which has nothing to do with it.

I'll replace those two constants with the literal boundaries 10 and 100 wherever they decide padding. Those constants probably hold exactly those values today, and that is what has kept the output aligned. I still need to check their definitions before I rely on that, because the whole point is that the emitted text stays byte for byte the same. I'm not creating a named width constant or a shared padding helper. The padding strings and the branch shapes differ between the writers and between rows: some rows have only the under-10 check, and the goal row's column 0 is written raw while the other columns are converted. Forcing them through one helper would make it easy to change output by accident. Plain 10 and 100 next to the existing comment say the intent clearly enough. The padding strings themselves I leave exactly as they are.

The second problem is the loop names. After the board rows, each writer handles three extra rows using iRow2 and a fresh iColum2, iColum3, iColum4 per loop. The numbering suggests some relationship between the variables when there is none. Each loop is its own scope, so I can reuse iColum in all of them and rename the row cursor to iExtraRow, which says what it is: the header and goal rows past GetStageRow(). In the copy loop that fills targetData, iRow2 and iColum2 become iRow and iColum. I need to confirm nothing else in those method scopes is already called iRow or iColum, or C# will reject the shadowing. The board loops above use iRow inside their own for statement, so that scope has closed by this point.

I'll also collapse GetGatherTypeEx, GetGatherTarget and IsBirthBall so they return the indexed expression directly instead of going through a temporary. Their semantics don't change: the same row offsets and the same comparison with BACKGROUND_BALL.

The edge cases all come down to keeping the index arithmetic intact. ConvertGatherNum must still read the type from iExtraRow + 2 at column iColum - 3, and only for columns 4 and up, before the goal row is written. Goal row column 0 must stay unconverted because it is the cube type count. Negative values, if any reach the writer, fall under the less-than-10 branch just as they did when that branch compared against the constant, assuming the constant is 10. The ballsTotal counting condition keeps the same set of codes; only the variable names change.

For verification, I'd export a few representative stages with both writers before and after and diff the text, making sure the set includes values of exactly 9, 10, 99 and 100 in the board and in the gather and goal rows. I'd also check that GetGatherTypeEx, GetGatherTarget, IsBirthBall and the target-data copy return the same results for the same stage.